When an alloy is renamed, the path field on the alloy page stays stale. This happens with both ways of renaming: editing the label in the tree after the pop-up menu's Rename, and editing the name field in the alloy panel. The name box updates, and so does the tree node itself. The path box still shows the old name at its end, for example "Алюминиевые сплавы/Д16" after the alloy became "Д16Т". The path should follow the new name at once, without reselecting the node, so the panel does not contradict the tree.

Right now the path text is built in only one place: the routine that fills the alloy page when a node is selected. It starts from treenode.Text and walks up through Parent, prepending each ancestor's Text with a slash. The label-edit handler for the selected node and the name-field change handler both update the name display or the node's Text. Neither touches textBoxAlloyPath, so the path keeps the name from the moment of selection.

The label-edit case needs care. When that handler runs, e.Node.Text probably still holds the old label, because the tree applies the edit only after the event. So I can't just re-read the node's text and reuse the selection-time logic as it stands. I'll pull the walk into a small static helper that takes the node and the leaf name separately. It prepends the ancestors' texts to whatever name it is given. The selection code passes treenode.Text. The label-edit handler passes e.Label.Trim(), which matches what it already writes into the name boxes. The name-field handler passes the new text, which it has just assigned to MainTree.SelectedNode.Text. This keeps one copy of the path format and does not depend on when the tree commits a label. A top-level node with no parent simply yields its own name.

The tests should check the path box in both flows. After a rename through the tree editor, an alloy at the root should show just "М00" as its path. After editing the name field, a nested alloy should show "Алюминиевые сплавы/Д16Т", which confirms that the parent folder is kept and only the last segment changes.